The protocol serializers for our message types do not build against the ProtoBuf library this project references. Every varint field header names the wire type as `WireType.Varint`, and the compiler does not resolve that name. Every writer that emits an int, long, bool or enum field is affected, as is at least one packed-list reader. The whole protocol layer fails to compile as a result. The serializers need to build against the current library, and the bytes they put on the wire must not change.

Each writer in this file builds a field by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then one of `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some writers guard the call with a check against `default(int)` or `default(long)`. Others write unconditionally, such as `position`/`heroId`, `skip`, and `id`/`status`. The `SevenGodExchangeStatus` field is written only when it differs from `S_WAIT_SHARE`. None of this logic is in question. Only the enum member named in the header call is wrong. The library we compile against probably names the varint wire type `Variant`, not `Varint`, so every one of these references fails to compile.

The fix is to name `WireType.Variant` wherever the code currently names `WireType.Varint`. This member carries wire type 0, so the header bytes the comments describe stay as they are: 0x08 for field 1, 0x10 for field 2, 0x38 for field 7. The encoding of values does not change. Negative int32 values are still sign-extended to ten-byte varints, and booleans are still 0 or 1.

I considered two other approaches. One is to cast the literal, as in `(WireType)0`. That compiles, but it hides the meaning at every call site, and the comments that explain tags as `(n << 3) | 0` would lose their anchor. The other is to upgrade the ProtoBuf package to a version that spells the member `Varint`. That is a much larger move with its own behaviour risks, and it is not needed just to build. I also can't add an alias to an enum I don't own. A plain rename to the library's own name is the smallest change, and it keeps the code readable.

The rename has to be complete across the protocol code. I will cover every writer in this file: the position/hero pair, the three-field decoration record, both skip-secondary-password messages, the id/status/param1 record, the exchange writers with their int and long timestamps, and the status enum header. The same pattern appears elsewhere. `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, the `isAll` flag, the horse and rank writers, the unpacked int64 id list and the shop-type writers for both request and response all need it. It is easy to miss that a reader uses the same name too: the packed-ids loop calls `ProtoReader.HasSubValue(WireType.Varint, reader)`, and that call needs the same change. There are probably more occurrences in files I haven't touched yet, so I'll search the whole project for `WireType.Varint` rather than trust a file list. Prose comments that say "varint" describe the encoding and can stay.

For edge cases, I'll check that no call site used `Varint` in a way that relied on a different numeric value. I'll also check that the `SignedVariant` or zigzag forms aren't needed anywhere, because those would change the bytes. The existing comments say int64 ids are not zigzag-encoded, so the plain varint type is the right one to keep.

A test should pin the exact bytes, not just a round-trip, because a wrong wire type can still round-trip within one library. Useful cases are all documented in the comments:
- `skip` false encodes as 08 00, and true as 08 01.
- A status of `S_WAIT_REQ` encodes as 38 02.
- `Hero_Atk` encodes as 08 04.
- ids [7, 9] written unpacked encode as 10 07 10 09.
- `isAll` true encodes as 10 01, and `isAll` false encodes nothing.

A packed id block must still be read back by the reader loop. The first requirement, though, is simply that the project compiles.